The EvoLifeFx smoke test checks that Clear() leaves no active effects. It does not check that a resident hidden or moved by the first-execution effect gets its original anchor position back. A buddy that stays displaced after clearing would slip through. The test should catch it.

The test builds ResidentViews for each resident and wraps them in an EvoLifeFx. It then runs Link on residents 0 and 1, Compile on resident 0 and FirstExecution on resident 2, checks that Problem is null, calls Clear, and asserts that Active is zero. Active only counts effects. It says nothing about what those effects did to the views. The first-execution effect probably lowers or hides resident 2 by moving its Anchor. If Clear drops the effect without restoring the anchor, the buddy stays sunk or hidden and the test still passes.

I'll record views[2].Anchor.localPosition before any effect runs. After Clear, I'll assert that the anchor is back within 1e-4 of that position. A tolerance is better than exact equality because float arithmetic during the effect can leave tiny residue. I'm using localPosition, not world position, so the check doesn't depend on the root's placement. I'll check only index 2, since that is the resident FirstExecution targets. No production code changes with this.